When the entity assembly contains a type in the global namespace, the persistence manager generation breaks. The compiler's <PrivateImplementationDetails>, created for an array initializer, is one such type. The generated source gets an empty "using ;" import. Generation should skip such types for imports and still produce working persistence managers.

The loop over meta.EntityType.Assembly.GetTypes() adds a CodeNamespaceImport for every type's Namespace before checking for TableMapAttribute. That gives one import per type, with repeats. A type in the global namespace reports a null Namespace. The existing comment already notes this, but nothing guards against it. The code generator then emits an empty using directive, which is invalid C#. The compiler can quietly add such a type, for example <PrivateImplementationDetails> for an array initializer, so a user never writes it on purpose. I'm skipping the import when Namespace is null. That is the smallest fix and leaves the rest of the loop alone. The TableMapAttribute lookup still runs for every type, including this one. Deduplicating the imports would be a separate change. An empty-string namespace probably can't occur, so checking for null is enough.

The test should add an array initializer to the test assembly that holds the entities. It should first assert that a null-namespace type really exists there, so the test can't pass vacuously. It should then generate for MYSQL and check that the output lacks "using ;". Finally it should check that the assembly compiles and contains MYSQLOrderPersistenceManager.